Several callers refer to bias-source ranges, ground states and dynamic bias-enable modes by other names, such as idx5V, RangeI0, mA20_ByPass, Grounded, DisChan, Off or Range. The ERange, GNDState and DynBE enums don't define these names, so those callers fail to compile. The root communication object clsRootCOM is also now expected directly in the x12core namespace instead of under FlexInterface. Those names should resolve to the matching existing values so the callers build unchanged. The EEPROM calibration layout must stay exactly as it is: the same field names, the same order and the same count.

Today ERange has five members, mVolt through mFull (values 0 to 4). GNDState has Normal, GND and Float, and DynBE has OFF, OnInRead, OnInWrite and OnAlways. The IO field is typed as x12core.FlexInterface.clsRootCOM. The EEPROM setup loops over Enum.GetValues(typeof(ERange)) and names each range's gain and offset items with Enum.GetName. The comment there says gain and offset for range r land at fields 4+2r and 5+2r, giving 14 fields, and get_DACGain and get_DACOffs depend on that. Callers use names these enums lack, so they don't compile. The new writer-port code also refers to clsRootCOM and x12BiasSource.GNDState from plain x12core.

Renaming every call site, or adding mapping helpers, would touch many files and make them read differently from how their authors think of the ranges. I'd rather add the alias names as enum members that equal the existing values. Examples are idx5V and RangeV0 as mVolt, idx2mA as m10th, idx50mA as mFull, Grounded as GND, DisChan as Float, Off as OFF, and Range as OnAlways. Then the integer values stay the same, and so does every switch or cast on them. The writer port grounds with 1 and floats with 2, which matches GND and Float. For the IO field I drop the FlexInterface using and type it as plain clsRootCOM. Whether that namespace is still referenced anywhere else probably needs a look.

The aliases break the EEPROM loop. Enum.GetValues returns one entry per member name, so values repeat, and that would add more than 14 items and shift the fields. Enum.GetName on a value with several names doesn't reliably return the original name either. So I take the distinct integer values, which are 0 to 4 in order, and take each item name from a fixed array of the five original names. That keeps the defaultMax[e] indexing and the gain rule (mVolt gets 1.0, the others DacMaxmVolt / defaultMax[e]) exactly as they are. Other code that calls ToString or GetName on these enums may now print an alias, and probably needs a look.

A test should check that exactly 14 EE items are added, in the same order and with the same names as before. It should also check that each alias equals its intended base value, for example idx20mA equals mHalf, Grounded equals GND and Range equals OnAlways.